In the Undo refund code, the local holding the cloned `ItemData` is called `shape`. That name says nothing about what the value is, so the refund path is harder to read. The variable should have a name that says it is the refunded item. Behavior stays the same.

In the refund logic of `Undo`, I clone `m_itemData` from the prefab's `ItemDrop` and set its `m_dropPrefab` and `m_worldLevel`. I then use it in two places: to ask `inventory.CanAddItem` whether the amount fits, and, when it does not fit, to call `ItemDrop.DropItem` one unit above the player. The local is named `shape`, which is unclear for an item being given back. I'm renaming it to `item` to match what it holds.

This is purely a rename inside one method. Every use has to change together: the null check, both field assignments, both branch conditions and the `DropItem` call. The `inventory.AddItem(prefab, amount)` call takes the prefab, not the local, so it stays as it is. Nothing else should reference a method-local, so no other file needs to change. No new test is needed. Existing refund behavior, both the fits-in-inventory path and the drop path, should stay exactly as it is.